The keyring store turns file names into file system paths with an extension call named `RP()`. The name says nothing about what it does, so readers of the keyring code, and of anything else that builds entry paths, must look it up to learn that it produces a relative path. The project is replacing cryptic and abbreviated names with descriptive ones, and this call should read as `ToRelativePath()` wherever the keyring code uses it. Behaviour must not change: the same keyring, legacy and data-key files must be created, opened, checked and removed exactly as before.

In this class, every file system operation gets its path by calling `RP()` on a string. That covers saving and loading the public and private keyrings under `PublicKeyringFileName` and `PrivateKeyringFileName`, and the legacy migration that checks for and removes the files named by `GetLegacyPublicFileName()` and `GetLegacyPrivateFileName(password)`. It also covers `ClearDataKey` and `TryLoadDataKey`, which both build a path from the constant "keyring-data.json", and the `SaveLegacy` overloads. The result is passed straight to `Create`, `Open`, `Exists`, `TryRemove` or `Load`, so these methods depend on the call only as a string-to-`EntryPath` conversion.

The trouble is the name. A two-letter `RP()` hides what comes back, and at a call such as `fileSystem.Create(PublicKeyringFileName.RP(), ...)` a reader has to guess whether the path is relative, resolved or rooted. The broader cleanup renames shorthand names to descriptive ones, for example `ProcessorArchitecture.x86` to `X86` and the `BrandDirectory` property in the branding configuration, which moves from `"Branding".RP()` to `"Branding".ToRelativePath()`. So the keyring code should call `ToRelativePath()` as well.

I do a plain rename at each call site and leave the surrounding logic alone. I could add a local helper or wrap the file names in precomputed `EntryPath` fields, and the two duplicate `dataKeyFileName` constants suggest that kind of tidy-up. But that would mix a naming change with a structural one and make it harder to confirm that nothing moved. Keeping each call in its current spot means the order of operations stays identical, which matters in the migration method. There the legacy private file's existence is checked first and returns early when absent, then the new public keyring is saved before the legacy public file is removed, and the legacy private file goes last.

The main edge case is whether `ToRelativePath()` produces exactly what `RP()` did for every input here. That includes the password-derived legacy private name, which must still map to the same entry or existing legacy keyrings would stop being found and migrated. I need to check where the extension is defined and whether `RP()` stays as an alias or goes away. If it goes away, every other caller in the project has to move in the same change, since a leftover `RP()` would fail to build. The comments in the private loader about which exceptions escape, and about when the "exists" flag is set, describe behaviour that a rename does not touch, so I leave them as they are.

Other places that build entry paths, such as the branding configuration, already move to the new name alongside this. I still need to search for any remaining `RP()` uses, including in tests and helper projects. Any documentation or XML comments that mention the old name should be updated too.

A test should pin down that the keyring round trip still works. Save public and private keyrings, load them back, and confirm the files land under the same names as before. It should also seed the legacy public and private files under a known password, run the migration, and assert that the legacy files are gone and the new ones exist. When the legacy private file is missing, nothing should be removed. Finally, clearing and then loading the data key should give null, as before.